In the dashboard viewer, the attribute details dialog works the first time, but once the user closes it, asking for attribute details again fails, because the form keeps trying to reuse a dialog that no longer exists. It should reopen every time it is requested, showing the latest attribute information. Separately, loading the dashboard view data fails when no dashboard view object is set. It should instead look up an empty ID rather than crash, so the viewer stays usable in both cases.

The constructor creates _attrDetDialog once, and AttributeDetailsCalled reuses that single instance for every request. It replaces the content with UpdatePropertyDetailsPanel, sets Owner to this, and shows it non-modally. A non-modal form that the user closes is disposed, so the next request calls methods on a disposed object and fails. The fix is to check _attrDetDialog.IsDisposed at the top of AttributeDetailsCalled and create a new AttributeDetailsDialog when it is. I prefer this to building a fresh dialog on every call, because reuse while the dialog is still open is intended: repeated requests then update the one visible window instead of stacking several. I could also hide the dialog on close instead of letting it dispose, but that means touching the dialog class, and the check here is local to this form. The comments in the constructor and in the handler need to say "until it is closed".

In the view-data loading method, string.Concat(_bellatorDashBoardView.ID) already turns a null ID into an empty string. It still dereferences _bellatorDashBoardView itself, which throws when the view is null. Guarding with a conditional and casting to object keeps the same Concat-to-empty behaviour, and the quote doubling for the SQL literal stays unchanged.

Tests should cover three cases. Opening the dialog, closing it, then requesting details again should show a working dialog with the new event's data. Two requests without closing should reuse the same instance. Loading with a null view should query with an empty ID instead of throwing.